Response callbacks across the UI take their message IDs from several unrelated enums, including ResponseAckId, message.MsgID, ECommand, TMessageProtocol, EServerToClientMsgType and RESPONSE. The union treasury log view should key SUnionTreasuryLog1940 from the same single server-protocol ID source as every other window, so IDs stay consistent and easy to find.

Today this logic registers HandleUpdateItem for SUnionTreasuryLog1940 in InitLogic and unregisters it in Close, and both calls cast ResponseAckId.SUnionTreasuryLog1940 to int. The other windows do the same thing with their own enums. Because the message type and its numeric key live in separate places, they can drift apart. I am moving every registration to ProtocolId.Server, where the enum member carries the message name and number, such as SUnionTreasuryLog1940. In one file I use the fully qualified RENLABEX.Net.ProtocolId where that is needed to resolve the name.

The register and unregister calls must use the same key, or Close would leave a stale handler behind. So I change both together and leave the InitLogic/Close pairing alone. I should confirm that ProtocolId.Server.SUnionTreasuryLog1940 has the same numeric value as the old ResponseAckId entry, and that ProtocolId resolves from this namespace. A test should check that the reply is dispatched while the view is open and stops after Close.